The page-margin setter and the page-size setter in ProcessingDocument each contain their own copy of the same logic: put the new element where the section already has one of that type, or add it at the end if none exists. This is pure duplication. Any fix or tweak has to be made twice and the two copies can drift apart. One shared path is wanted, with each section still ending up with exactly one element of each kind.

Both loops over sectionsProperties do the same steps. They look up the first child of a given type on the SectionProperties. If there is one, they call ReplaceChild with the new element. Otherwise they call AppendChild. The margin loop does this with PageMargin. The page-size loop does it with a freshly built Wordprocessing PageSize, which has to be fully qualified to avoid a name clash. The only thing that differs between the two is the element type. That makes a small private static generic helper constrained to OpenXmlElement the natural fit, because the helper's T is inferred from the element argument and GetFirstChild<T> uses it. A helper that takes the element type as a parameter, or one dedicated helper per kind, would just bring back the clutter.

One subtlety needs care. The margin loop passes the same margin instance into every section. That was already true before this refactor, and the helper does not change it. Whether reusing one instance across sections works correctly still needs a look, but it is out of scope here. Tests should check that a section that already has a margin or size ends up with exactly one, holding the new values in the original position. They should also check that a section without one gets it appended.